The peripheral light feed publishes only a colour for each lit device. It ignores the per-row LED strip counts that users configure, so backends cannot tell how many LEDs each strip has. The published light should carry the parsed strip lengths. A feed pass that finds nothing changed should still not wake backends.

Right now Feed builds a RowLight from ColorOf(cfg, slot) for each enabled row and hands it to PeripheralOutputs.SetLight. The config's LedStripCounts never reaches it. I want to pass the parsed counts as the Strips member of RowLight. The catch is change detection. SetLight probably compares the new light with the stored one before raising LightingChanged, and a freshly parsed list on every tick would differ by reference. Every pass would then look like a change and wake every backend. So I cache per device the spec string together with its parsed list, and return the same list instance while the spec is unchanged. A null spec is treated as empty. The cache is cleared along with s_slotOf and s_lit in the reset path.

The test should set a spec with an empty middle entry, "4,,6". It should assert that the claimant's Strips come out as 4, 0, 6. That assumes StripCounts.Parse maps the empty entry to 0, which I need to confirm. It should then run a second Feed with a LightingChanged counter attached and assert the count stays zero.